On the admin invite modify page, the process lock taken before saving invite changes does not actually protect the save. The lock runs on its own short-lived connection, outside the transaction that does the work, and it is taken before that transaction exists. So concurrent saves can overlap, and a failed lock tries to roll back a transaction that has not started yet. The lock should be held for the whole saving transaction in all three save paths, and a lock failure should simply abort the save.

Right now LockProcess opens a fresh connection through UtilData.OpenConn and runs the lock stored procedure on it with @Resource set to the lock name. Then it closes that connection. The callers invoke it before they call IncludeObj.TravHierBaseConnection.BeginTransaction(). Whatever lock the procedure takes is tied to a connection, or transaction, that is gone by the time the real updates run. The lock is probably released the moment CloseConn runs, so it guards nothing. On the failure branch, when Param6 comes back as -1, it calls trans.Rollback(). At that point trans is either unassigned or left over from an earlier call, never the transaction the caller is about to start.

My fix is to make the lock part of the saving transaction. LockProcess will take its connection from trans.Connection and build the SqlCommand with trans, so the lock is owned by the same transaction as the updates. It is then released on commit or rollback. All three callers (the two invite-modify save branches and the invitation-info insert) need to call BeginTransaction first and LockProcess second. Otherwise trans is not ready when LockProcess reads it.

LockProcess must stop closing the connection, because it is now the shared base connection that the rest of the transaction still needs. It should also stop rolling back on failure. Throwing the ArgumentException is enough, and the caller's catch block, which owns the transaction, should do the rollback. I still need to check that each caller's catch really rolls back trans. If one does not, a failed lock would leave an open transaction on the base connection. After this change UtilData is no longer used inside LockProcess. I can leave it alone or drop it later, since it does no harm. I considered opening a separate connection and enlisting it, but the stored procedure and the updates would then live in different sessions, which is the same flaw I am fixing.

A test should check three things. Two overlapping saves under the same lock name must run one after the other. When the procedure reports -1, the caller's rollback should run cleanly, with no null-reference on trans. The base connection must still be open and usable for the updates after LockProcess returns.